The comments in this GDI+ helper code give the byte offsets of fields inside native Gdiplus objects as fixed numbers: an image's handle at 4 and status at 8, a path's status at 4, a string format's status at 4. Those numbers hold only in a 32-bit process. The status write in ImageSetStatus, for example, lands at two pointer widths from the object, which is 16 on 64-bit. Anyone reading the docs to debug memory or port the layout on 64-bit is misled. The comments should state the offsets for both pointer sizes.

The summary block and several member comments give field positions as literal byte offsets. The image handle is described at offset 4 and its status at offset 8. The string format clone's status is described at offset 4, and so is a path's status. The code itself does not hard-code those numbers. ImageSetStatus writes the status at `self + 2 * sizeof(void*)`, so the slot moves with pointer size: 8 on 32-bit and 16 on 64-bit. The other helpers probably compute their offsets from sizeof(void*) in the same way, but I still need to check each one before I add a 64-bit value to its comment. So the cause is documentation that only describes the 32-bit layout.

I could rewrite every comment as "N pointer widths" to match the code. I'd rather keep the familiar 32-bit numbers and add the 64-bit value in parentheses. That keeps the text short, and the concrete numbers are what someone compares against a memory dump. The rest of each comment stays true and needs no change. That covers the rule that a zero status leaves the earlier failure alone, the note that ImageSetNativeImage never disposes the old handle, and the note that the clone status is written even when it is zero. Offset 0 needs no 64-bit variant because it is the same on both.

No behavior changes, so no code outside these comments has to move. If there is a test worth adding, it should check that after a nonzero ImageSetStatus the int at 2 * sizeof(void*) holds the code, and that a zero status leaves it unchanged. Running that test in both 32-bit and 64-bit processes would show that the documented numbers match the real layout.